The Excel report data source descriptions returned by `ReportDataSourceDesc.GetDataSourceDesc` are not well-formed XML. Each description opens a `<cols>` element, lists its `<col>` entries and then stops without closing it. This holds for every fixed data source type and for the database-driven default type. Anything that parses the description as XML fails, and tests can only check a prefix of the output. Every data source type should return a complete, parseable document whose column list is properly closed. Column names, types, labels and order should stay exactly as they are now.

Each builder method in this file appends its `<col name=... dataType=...>label</col>` entries to a StringBuilder and returns the result. The output begins with the header followed by `<cols>`, as the existing tests expect. Nothing ever writes the matching `</cols>`, so the string ends after the last `<col>`. That is true for every fixed-layout method, including the charge item summaries, coupon usage summary, settlement lists, customer and clue lists, and the user/company list. It is also true for the default branch, which loops over `dt.Rows` and emits one `<col>` per row using the `Name`, `DataType` and `Value` columns. The existing tests hide the problem because they only use `Assert.StartsWith`.

The cause is simply a missing close tag in every branch. I want the smallest fix that keeps the output byte-for-byte the same up to the point where it was cut off. So in each method I append `</cols>` right after the last column, before `return strXML.ToString()`. In the default branch I append it after the row loop, inside the same block that builds and returns the string. That way the closing tag follows the data-driven columns and is not emitted per row.

I considered two other routes. The first is to close the element once in whatever dispatches on `EDataSourceType`. The second is to rewrite the builders with an XML writer. Closing in the dispatcher would split one element's open and close across two places. Every builder returns a full string on its own, so adding the tag centrally would be easy to forget for a future type, or to apply twice. An XML writer would also escape text and might reformat things like the header, and that risks changing output that consumers may compare exactly. Appending the tag in each builder keeps each method self-contained and leaves the existing text untouched.

For edge cases, the default branch with zero matching rows should now produce `<cols></cols>` after the header, which is still well-formed. What happens when the query returns nothing at all, or the code takes a path outside the block I am editing, still needs a look. That path should not end up returning a half-open element either. Column order in the default branch comes from the query, and the existing test expects `OrderID` ordering. I am not touching that.

The tests need to change alongside the fix. The fixed-type test for `CouponsUseSummary` moves from `StartsWith` to `Assert.Equal` with the full expected string, ending in `</cols>`. It should also loop over every value of `EDataSourceType` except `Default` and feed each result into `XmlDocument.LoadXml`. That check catches any builder that is missed now or added later without a closing tag. `Default` is excluded there because it depends on the login context and on rows in `System_ExcelReportDataSourceDesc`. Its test sets up that table with rows for data source 8 and one unrelated row for 9. It then asserts equality with `Name` before `Money`, closed by `</cols>`, which pins both the filtering and the ordering.

The test file needs `System` for `Enum` and `System.Xml` for `XmlDocument`. I should also check for any callers elsewhere that work around the missing tag by appending `</cols>` themselves. Those would now produce a doubled close tag and should drop their workaround.